Two helpers misbehave. GetAge gives wrong answers near leap days: someone born 1 March 2019 is reported as 1 year old on 29 February 2020, and a reference date before the birth date makes it fail outright instead of returning -1. DecompressFileToFile writes any entry path a zip contains, including "../" paths that land outside the current folder. Such archives should be rejected with a ZipException, and nothing should be written outside.

GetAge subtracts the two dates and turns the TimeSpan's ticks into a DateTime counted from year 1, then returns its Year minus 1. The result depends on how many leap days fall in the span compared with the first years of the calendar, not on the real anniversary. The 365 days from 2019-03-01 to 2020-02-29 become 1 January of year 2, so it returns 1 instead of 0. A negative span gives negative ticks, which the DateTime constructor rejects. I want a calendar-based count instead: take the difference in years, then subtract one if adding that many years to the birth date passes the reference. That gives 0 for the leap-day case and -1 when the reference is the day before the birth. AddYears clamps 29 February, so birthdays on that date still come out sensibly.

DecompressFileToFile builds the directory and file name straight from theEntry.Name, so an entry called "../outside.txt" is written one level up. I'll resolve each entry to a full path and check that it stays under the full path of the current directory. If it doesn't, I'll throw a ZipException before anything is created. The input stream has to be closed even when that exception is thrown, so I'm moving it into a using block. I'll do the same in CompressFile and DecompressFileToStream so no handle is left open. The test builds a zip with a "../outside.txt" entry, changes into "in", and asserts both the exception and that the file is absent. It also pins the two GetAge edge cases.